The local variables in `CheckIfNewerAvailable` are named `instalType` and `availType`. The first is misspelled, and neither holds a "type". They hold the dot-separated segments of the installed and available version strings. Rename them so the version comparison reads clearly. Keep the comparison's behaviour exactly the same, since this logic decides whether an update is offered.

`CheckIfNewerAvailable` splits both version strings on '.' into arrays and compares them segment by segment. For the first segment it compares only its first character. The second, third and fourth segments are compared with `Int32.Parse`. At each step it returns true if the available value is greater and false if it is smaller, and it moves to the next segment only on a tie. Nothing about that logic is wrong for this task. The problem is that the arrays are called `instalType` and `availType`. "instal" is a misspelling, and "Type" suggests something other than split version segments. Anyone reading the comparisons has to work out what `availType[2]` means.

I'll rename them to `installedParts` and `availableParts`, so each line reads as "available segment N versus installed segment N". That also matches the method's own `installed` and `available` parameters. I'm deliberately keeping this as a pure rename. I won't restructure the method into a loop or switch to `System.Version`. Either would change behaviour around the first-character comparison of the leading segment and around parse failures, and that isn't what's being asked. The variables are method-local, so nothing outside the method needs updating. Any existing tests for this method should pass unchanged. A useful one would pin down that identical version strings return false and that a higher fourth segment returns true.